The daily evaluation form builder tags every header and row it produces with a bare integer (0 for the "Allgemein" header, 4 for each aim rating, 14 for a missed-day reminder, and so on). Nothing in this file says what those numbers mean, so anyone reading it, or code that reacts to these IDs, has to guess, and a typo silently breaks the link. The entries should be identified by the project's named entry kinds instead of bare literals. The form, its order and the IDs that consumers receive must not change.

Today both builders in this file hand a raw integer as the first argument to each HeaderEntry and Entry. The summary builder uses 0 through 13: 0 for the "Allgemein" header, 1 and 2 for completed activities and wellbeing, 3 and 4 for the aims header and each aim, 5 and 6 for barriers, 9 and 10 for open activities, 7 and 8 for done activities, and 11 to 13 for the satisfaction block. The reminder builder reuses 0 for its "Offene Tages-Bewertungen" header and gives each missed day 14. The numbers carry meaning that the code never states, and the open and done blocks make this worse, because 9 and 10 are emitted before 7 and 8. So the IDs are not row positions, and a reader cannot tell that from the file.

The project already has an EntryType enumeration whose members name these kinds: HeaderAllgemein, StatusAktivitäten, BewertungBefinden, HeaderVorsätze, BewertungVorsatz, HeaderStolperstein, BewertungStolperstein, HeaderUnerledigteAktivitäten, UnerledigteAktivitäten, HeaderErledigteAktivitäten, ErledigteAktivitäten, HeaderZufriedenheit, BewertungZufriedenheit, BewertungBalance and Reminder. I will use those members, cast to int, at every call site. The constructors still take an int, and this is the only file that changes, so the cast keeps the entry classes and their callers untouched.

Changing the constructors or the ID property to take the enum directly would carry the type further. But it would touch every consumer that reads or compares the ID, and the job here is only to remove the literals. Keeping the int keeps the change local.

The real risk is the numeric values. The cast only preserves behaviour if each member's underlying value equals the literal it replaces. For example, HeaderUnerledigteAktivitäten must be 9 and HeaderErledigteAktivitäten must be 7, even though the done block comes after the open block. I still need to check the enum's declaration, because it probably relies on implicit ordering. If the members are not explicitly numbered in this order, a view that switches on the ID will show the wrong layout.

For the reminder header I deliberately use HeaderAllgemein, because it currently shares 0 with the summary's first header. Giving it a different value would change what the UI receives. The per-day reminder entries map to Reminder, which must equal 14.

Nothing else changes: the texts, ItemStyle values, the aim and barrier ID strings, the Any() guards, the section order and the date loop are all as before. Every value passed through int.Parse by the rating view is still produced by ToString on the same sources.

A test should build a summary with at least one aim, one barrier, one open task and one done task. It should assert the exact sequence of IDs: 0, 1, 2, 3, 4, 5, 6, 9, 10, 7, 8, 11, 12, 13. That pins both the enum values and the section order. A second test for the reminder list should cover a date range with a missing evaluation and check that the header is 0 and each missed day is 14.